In the print-manager plugin class, the static dictionary that caches print-manager instances is simply called "Managers". It sits right next to the array of registered manager IDs, so it is easy to misread which one holds actual created instances and which holds only IDs. Please give the cache a name that says it holds managers that have already been loaded. Nothing else should change: the same keys, the same case-insensitive lookup, the same locking and the same caching behaviour. This is a readability cleanup so that later work on manager lookup is less error-prone.

Right now the class keeps two static pieces of state. One is a case-insensitive Dictionary<string, PrintManager> named Managers. It caches instances under a CreationID in GetManager and under "#" + FriendlyName in the plugin-area lookup. The other is RegisteredManagers, a string array of IDs set by RegisterManagers and read by GetRegisteredManagers. The dictionary also serves as the lock object for both, including the code that only touches the ID array. With the names Managers and RegisteredManagers side by side, a reader can easily take Managers for the full set of known managers rather than the ones already created. That is the confusion I want to remove.

I am renaming the field to LoadedManagers, which contrasts directly with RegisteredManagers. I could also split out a dedicated lock object, since locking on the cache just to guard the ID array is a little odd. But that would change the synchronisation structure, which is more than a naming cleanup should do. So I keep the same object as the lock and only change its name. Every use has to follow: the lock statements in RegisterManagers, GetRegisteredManagers, GetManager and the plugin-area branch, plus the TryGetValue and indexer writes. The field is static and readonly, and probably private given that it has no access modifier. Still, I should check whether anything reaches it by name, for example through reflection, before I am sure the rename stays local.

Behaviour should not change at all. If a test exists or is added here, it should pin down that repeated lookups for the same CreationID return the same cached instance. It should also check that keys match regardless of case, because the dictionary is built with StringComparer.OrdinalIgnoreCase.